Tile purchase prices in the NoConvertRules tile-pricing method are still quoted in Denarii. The rest of the game now treats Ducat as the currency. The UI reads the price by looking for the Ducat entry, so a purchasable tile priced in Denarii does not line up with what the buy flow expects. Tile prices, including the free first tile, should be in ducats.

Right now the tile-pricing method in NoConvertRules builds a list of ResourcePriceInfo. It holds one Denarii entry of 0 when the player owns no tiles. Otherwise the entry is the truncated distance to the nearest owned tile, plus the effective tile cost, plus 15 if the tile has a public work. The other code has moved to ResourceType.Ducat. Worker moves and building prices that used Coin now use Ducat. The action manager takes the tile price with cost.First on the Ducat entry, which throws if no such entry exists. Because this method still emits Denarii, buying a tile would break there.

The fix is only to swap the resource type in both branches and update the summary comment. The pricing formula and the free first tile stay as they are. I'll check whether any other place still references Denarii or Coin. A test should check two things. A player with no tiles gets exactly one Ducat entry of 0. In the worked case, a tile 3 away on ExtendedLand with a public work costs 20 ducats.